The ARCAMS screens use local variable names that say little about what the variables hold. Examples are a misspelled `datee`, a PTO result list called `AttendanceD`, and request and reply objects named `ob`, `o`, `op`, `r` or `InJson`. A reader of the service-record code has to work out what each one is. The names should describe their contents so the pages are easier to maintain. Behaviour must stay exactly the same.

In this PTO page, the success handler parses the reply into `json`. For each entry in `data_0` it builds an `ArPTO`, reading serial, description, PTO number and date by position. The date defaults to "NA" and otherwise is reformatted to day-month-year. Each object goes into a list that becomes `infoDList.ItemsSource` once the loop is done. The list is named `AttendanceD`, which looks like a leftover from the attendance screen and misleads anyone reading a PTO page. The date variable is spelled `datee`. I plan to rename them `ptoList` and `date`. `Date = date` inside the object initializer is unambiguous in C#, because the left side binds to the property. Nothing else in the logic changes, so the r_code check, the empty-data alert and the parse behaviour stay as they are.

The same naming problem runs through the sibling ARCAMS pages: posting, promotion and service record. Each uses terse request and reply names, so I will rename those to `request` and `reply` for consistency. On the posting page, `date1` and `date2` become `tosDate` and `sosDate` to match their columns. This is a rename apart from inlining `PromObj` into `PromDList.Add` on the promotion page, so the check is that each page still fills its list or shows the same alerts for the same replies. Any reference I miss would fail to compile.